In Draw mode, two things go wrong with a mirrored (180°-turned) doll and with restarting a level. When the doll is turned, the outlines of worn items come out tilted at odd angles instead of simply mirrored. When the player moves to the next level or refreshes the game, the parts the old doll was wearing stay behind in the shapes area and pile up. Turned outlines should only be mirrored, and a refresh or level change should leave nothing of the old doll behind.

In both places where DrawMode handles isRotation180, the child item's rotation is built with Quaternion.Euler from the item's world position. The x and z coordinates of itemEquip's position are fed in as rotation angles, next to -180 on y. That is a unit mix-up: any item with a nonzero x or z position gets a stray tilt. The existing comment even says only the -180 on y is meant to matter. So I build the rotation from (0, -180, 0) in both spots and shorten the comment. I keep the world rotation rather than switching to a local scale flip, because the outline only needs mirroring about y.

For the leak: the worn items are moved out of the doll into the shapes container. Destroying doll and tempDoll therefore no longer takes them along. In both the next-level path and the refresh path, I destroy every child of modeHelper.drawShapes.transform.GetChild(0).GetChild(0) before LetStartGameWithDoll runs. That index path assumes a fixed hierarchy, which probably needs a look. The loop runs before LetStartGameWithDoll, so the new doll spawned in the same frame is not removed.

A test should call BtnRefeshGame, wait briefly, and check two things: every earlier child of ShapesCanvas/Shapes/Shape is gone, and a fresh doll_1(Clone) exists there. Related files fix a zero-scale mistake for mirrored skins, so the scale there should be (1, -1, 1).